On the tablet dashboard page, the widget-loaded handler can fire several times for one load, or keep firing after the page is gone. This happens when the view is recreated or the page is destroyed. Each widget load should be handled once, and only while the page is alive.

In TabletDashboardPage, the view-creation method subscribes ViewModel_WidgetLoaded to ViewModel.WidgetLoaded every time it runs, and nothing ever unsubscribes. If the view is created again while the same ViewModel lives on, the handler stacks up and runs once per subscription. The ViewModel also keeps a reference to the page after OnDestroy, so a late WidgetLoaded can reach a page whose cached bitmaps and views have been torn down. The view model probably outlives the fragment, but that still needs a look.

My fix is to unsubscribe just before subscribing in view creation, which keeps the handler to exactly one, and to unsubscribe again at the start of OnDestroy. Removing with a new delegate instance works because .NET delegate equality compares target and method. Removing a handler that was never added is a harmless no-op. A test should recreate the view twice, raise WidgetLoaded, and assert the handler runs once. It should also raise the event after OnDestroy and assert the handler does not run.